Every fly trigger box reacts to every other box's colliders, because they all share one TriggerFly event. One box firing shows the path and triggers flying on all of them. Each box should respond only to its own colliders and stop listening once it is destroyed.

Right now TriggerFly registers TriggerAction on the shared TriggerFly event in Initialize and never removes it. TriggerAction then shows PathPreafab for any payload and checks only the collider's name. So a "Trigger" collider on one box drives every TriggerFly in the level. Destroyed instances also stay registered with the dispatcher, so after a reload the handlers of dead boxes can probably still run.

I'll keep the shared event rather than giving each box its own event name. Each box will filter on ownership: a Collider payload whose transform.parent isn't this box's transform gets ignored. Payloads that aren't colliders still fall through as before. That way a non-collider invoke keeps its current behaviour, and I'm only narrowing what I know is wrong. I'll also add OnDestroy to unregister, the same way the sibling triggers are being cleaned up. A test should fire one box's collider and check that a second box's path stays hidden.